The sick-absence rule editor descriptions still refer to their field value types by the old "M3.Shared.Items" namespace, as in "M3.Shared.Items.TSInt32", TSRef, TSEnum and TSBool. The shared item types now live under "PRITANEX.Shared.Items", so these type-name strings no longer match the real types. Any client that resolves the value type from the string may fail to bind these fields. Every TSValueTypeName string in the AbsenceSickRuleInterval editor (and its sibling sick-rule editors) should name the PRITANEX namespace, so that the editors keep working after the namespace rename.

The editor description for AbsenceSickRuleInterval builds a list of SimpleClientEditorFieldDescription entries. Each entry names its resource type, its field name and, as a plain string, the TS value type of the field. The entries cover dummyId, IntervalSubTypeIdInterval, Rule, startDay, endDay, isCalendarDay and demandAbsenceBeforeAndAfter. Each TSValueTypeName currently starts with "M3.Shared.Items.". The same file already uses the types directly in code, for example new TSInt32(0) for Min and new TSBool(false) for Default. Those references compile against whatever namespace is imported, but the strings are never checked by the compiler.

That gap is the cause of the problem. The shared item types now sit under PRITANEX.Shared.Items, and the rename updated compiled references. The string literals stayed behind. Probably something on the client or server looks up a type by this name, and with the old prefix that lookup points at a namespace that no longer holds the types. The fix is to change the prefix to "PRITANEX.Shared.Items." in each literal. The type suffix stays the same, so TSInt32 remains TSInt32, TSRef remains TSRef, TSEnum remains TSEnum and TSBool remains TSBool.

I could replace the literals with typeof(TSInt32).FullName or something similar, which would stop this kind of drift from happening again. I am keeping plain strings for now. The neighbouring files use literals too, including the AbsenceSickRuleUnsocialWorkingHoursInterval editor, which gets the same prefix change. A mechanical string update keeps this change small and consistent across all the rule editors. Switching to typeof would be a separate refactor, and I would first need to check that the full name it produces matches the format the consumer expects. ResourceTypeName values such as "LanvoTo.Rule.Absence.Sick.AbsenceSickRuleInterval" are a different kind of string. They name LanvoTo types, which the rename did not touch, so they stay as they are.

Edge cases are mostly about completeness. One literal left with "M3." would break a single field quietly while the rest of the editor looks fine. After the edit I will search the whole project for "M3.Shared.Items" in string form, including other rule editors, serialized configuration and any stored editor metadata. If persisted data holds the old names, it may need a migration or alias, and I still need to check that. Comments such as the one about dummyId binding to another type need no change.

Other files need the same treatment. The unsocial-working-hours interval editor has four TSValueTypeName entries to update, one TSInt32 and three TSRef. Other sick-rule editors in LanvoTo.Rule.Absence.Sick probably follow the same pattern, and there may be more elsewhere. The ReferenceMapCollection.ScheduleIntervalTypeMap references and the value descriptions need no change.

A test should build each editor description and resolve every TSValueTypeName through whatever mechanism the runtime uses, most likely Type.GetType or an assembly lookup. It should assert that each name resolves to a non-null type. Ideally it also checks that the resolved type matches the value description: Int32ValueDescription with TSInt32, BoolValueDescription with TSBool, ReferenceValueDescription with TSRef and EnumValueDescription with TSEnum. A cheaper guard is a test that fails when any of these descriptions contains the old "M3." prefix, but resolving the actual types catches more.